Two problems in the User business object. First, ResetPassword reports "ResetSuccessful" and flags the reset even when the new password is rejected, such as an empty one. Callers cannot tell that the reset failed. Second, when one User instance is reused to log in or load by a different logon name, it keeps acting on the earlier user. A failed reset should keep its validation message, and a reused instance should always resolve to the user named.

Today ResetPassword calls SetPassword(resetPassword, resetPassword) and then always sets passwordResetFl, clears messageNumber and writes the ResetSuccessful code. A validation failure inside SetPassword, such as PasswordNotValid for an empty string, probably records its message rather than throwing, so the success assignments overwrite it. I'll guard those assignments so they run only when messageNumber is still 0 after SetPassword. That keeps SetPassword's own message code. I'm not restructuring SetPassword to throw, because other callers probably rely on its message-based reporting.

The two entry points that take a user name both set the logon user and then call Load(). Neither one clears the userId field first. Load probably keys on userId when it is non-zero, so a User object reused for another name keeps resolving the old user. Resetting userId to 0 in both places makes the name the key. In the tests, an empty reset must yield Business.Security.User.SetPassword.PasswordNotValid and a later valid reset must still succeed. A signed-in object must fail login with the wrong password for a second user, succeed with the right one and take that user's UserId. Loading it by the first name must then switch back.